The arcon dialogs each hardcode their own layout numbers. Every overlay that builds a canvas repeats the 1080×1920 reference resolution inline, and the text rows repeat the 1.4 line-height multiplier in several places. Nothing forces these copies to agree, so a future tweak to one dialog can quietly make it scale or space text differently from the others. I want each of these values defined once and shared, so all dialogs stay consistent. Visible layout should not change.

In this overlay, the row-building code sets the line height for a title plus detail pair as (titleFont + detailFont) * 1.4. If that exceeds innerHeight, it shrinks both fonts. Each label's LayoutElement also gets minHeight and preferredHeight of fontSize * 1.4. The canvas setup gives the CanvasScaler a literal referenceResolution of 1080×1920 with matchWidthOrHeight 0.5. The same literals appear in the other dialogs: the tooltip/label builder and the awards gallery modal. So the values are really one shared design parameter written out many times.

I'll route each use through a single definition. The line-height factor becomes TextLineHeightEm on CompetitionMailboxOverlayLayout, which already holds pure geometry such as RowTitleFontSize and RowDetailFontSize. The reference size becomes ReferenceWidth and ReferenceHeight on DialogLayoutMetrics, because that class describes the shared dialog scale. I'm deliberately not adding a shared helper that builds the whole CanvasScaler. That would bundle the different sorting orders and raycaster checks into one place, which is a larger refactor. Extracting the constants alone removes the risk of the copies drifting apart.

The values must stay exactly 1.4, 1080 and 1920 so that nothing moves on screen. The shrink branch still compares lineHeight with innerHeight exactly as before. I'll also grep for any remaining 1.4f or 1080f literals in the other arcon dialogs. A small test should assert the constant values, and check that a row whose title and detail fonts overflow innerHeight still shrinks by the same ratio.